When a run is resumed from a saved floor, the shield the hero was wearing does not come back as it was. Its wear is lost, and possibly its buffed state too. The run should resume with the shield the player had on, at the durability it had when the floor was saved. The same should hold for equipped items in general. Otherwise reloading quietly repairs worn gear or changes what the player had earned. The save/resume test should also check the worn shield, not only floor, food, morale, bag and health.

On load, SaveController walks the saved items and rebuilds each one. For an item whose dungeonItemUseType is equipLeft, it finds the LeftHand button in list_btnEquipItems, calls InitializeItemData and adds the item. Initialisation probably resets durability to a fresh value, and the saved durability in itemData is never put back afterward. GetBuffed is also not restored for the left-hand item before initialisation. So a shield worn down during a run comes back fresh on resume. The branch just above has the same gap, so I restore durability there too.

My fix is to copy itemData.durability onto part.item.durabilityValue after AddItem. It has to come after InitializeItemData, or InitializeItemData would overwrite it. GetBuffed gets set before InitializeItemData so that initialisation can take the buff into account. I'm assigning onto part.item instead of onto the item before adding it, because AddItem might copy or re-initialise the item. I still need to check what AddItem does with the instance. I also need to confirm the save side writes durability and GetBuffed into itemData for equipped slots. The load code already reads itemData.GetBuffed and itemData.durability, which suggests those fields exist.

The test RunResumesFromTheLastFloorSaved compares a Hero() snapshot taken before the game closes with one taken after the dungeon is entered again. I'll extend Hero() to list each LeftHand equip button's item id and durabilityValue. In the test, I'll equip a freshly initialised IronShield in the LeftHand slot and set its durability to 12. That value is chosen so it is unlikely to match a default, so a reset would show up as a mismatch. The snapshot ignores empty slots, so a shield that goes missing on resume also fails the comparison.